The parcel entry forms keep the map sheet number (SoHieuToBanDo / SH_BD) in a text box named as if it held a document number. Every query, folder name, file name and message that uses the map sheet reads as though it used a document number, which misleads anyone maintaining the parcel, scan and land-use code. The control's name should say that it holds the map sheet number. What users see and what gets stored must not change.

In this file, the save path reads docNumberBox.Text in several places. It is parsed as soHieuToBanDo, the sheet used in the ChuSD/ThuaDat lookup. It is passed as the sheet argument to InsertRegistration and LoadParcels. It also appears in parentheses beside the parcel number in the "Kiem tra lai xem thua ..." failure message. The other forms use the same box the same way: SH_BD in the ThuaDat updates and inserts, FindHoSoQuetId, the sheet-parcel folder and file names, and the Paper/HoSoQuet grid filter. Their comments already call this value the map sheet. Only the identifier is wrong, and the mismatch makes it look like a different value is being saved.

I will rename the control to mapSheetNumberBox everywhere. I considered keeping the old name and adding a small property or comments that explain it. That would leave two names for one value and keep the misleading one in every SQL string. A straight rename is cheap because the box is always used directly as a field. No logic changes: the same text is parsed, trimmed or escaped exactly as before. The error message keeps its wording and still shows the box's text.

A rename in WinForms also has to reach the designer code: the field declaration, its construction, Name, and any event wiring or tab order. That code still needs checking. Any reference that is missed will stop the build, so the compiler catches it, though reflection or string-based lookups of the control name would not be caught and need a search. A check should confirm that saving a new parcel still writes the same SoHieuToBanDo/SH_BD value. It should also confirm that scans still land under the MaXa\sheet-parcel folder with MaXa-sheet-parcel-type file names, and that reloading finds the same parcel.